The student-list option that marks students under 18 does nothing useful. Toggling it always clears the marking, and switching it back on never marks anyone. Turning the option on should mark underage students, and turning it off should remove the mark. Teachers need to see at a glance who is a minor.

In the class administration form, the handler for the under-18 option saves an undo point and flips database.options.schueleru18markieren. It then calls thisklasse.schuelermarkieren(true, "UNTER18", "DEACTIVATE") every time, whatever the new value is. So each click clears the marking, and the option can never turn it on. I could rewrite the handler as two branches with separate calls. It is simpler to keep the single call and pass "" when the option is now true and "DEACTIVATE" when it is false. That way the third argument follows the toggled state, and the following loadklassenoptions still refreshes the controls.

A test should pin down the round trip on a student whose birthday is ten years ago. I still need to confirm the option starts out enabled in a new database. If it does, the first click of mi_opt_schueler disables it and should leave imagename empty. The second click re-enables it and should set imagename to "spezialsymbol3". The clicks run through Programm.mitantwort in case a dialog pops up.